The tconcep4 form's partial-class sources carry using directives nothing references, plus casts that add nothing: `(decimal)` conversions on already-convertible values, `(int)` wrappers on int arithmetic, and a `(GxContentInfo)(null)`. They clutter the code and draw analyzer hints. I want this file tidied the same way as its sibling partials, with the rendered form behaving exactly as before.

In this file, `using System;` looks unused. The one call that stands out is the "Última línea cantidad" row. There `A327ConUltCanL` is passed to `DrawRate` through an explicit `(decimal)` cast, while the neighbouring rows pass `A246ConPorR9`, `A247ConPorR10` and `A248ConPorGrav` bare. I infer `A327ConUltCanL` is probably a short, since its mask is "ZZ9". If so, it converts implicitly to decimal and the cast only adds noise.

I'll drop the directive and the cast, matching the cleanup in the other tconcep4 parts. Two checks come first. I still need to confirm nothing else here uses an unqualified System type such as Math or Convert, because the build would break. I also need to confirm `DrawRate` has no overload that a short would bind to differently without the cast. A clean compile with no new warnings is the main proof. Beyond that, rendering the form should still show "Última línea cantidad" formatted with "ZZ9", with the same value as before.